Closing a wizard page with its Close button (Saved Jobs, Run Now, Settings, Job History, Licensing) can leave the tab control pointing past its pages. Under Mono the removed page then goes on being painted. After a close, the control should rest on Welcome if it is present, otherwise on no page.

Today each Close handler calls tbcIO.TabPages.Remove directly on its own page. If that page is the selected one, nothing moves the selection first, so the control's selected index can point past its pages. On Mono the removed page keeps drawing. CloseTab already selects tabWelcome before removing, the way HideAllTabsExceptWelcome does. It also lets Application.DoEvents run. When Welcome is not among the pages, though, it removes the page and leaves the selection where it was. I am adding a branch that sets SelectedIndex to -1 in that case, matching what HideAllTabs does.

In this file, upbSavedJobsClose_Click and the Run Now close path move to CloseTab. The Settings, Job History and Licensing handlers elsewhere move too. Run Now still calls DoEvents and then messages the engine afterwards. A test should close Settings with Welcome present and expect Welcome selected. It should also close Licensing as the only page and expect a TabCount of 0 and a SelectedIndex of -1.